Some tests leave the session behind them: they leave the location, switch the profile and quit the app. These need to run after every other test collection, and inside their class in the order they are written, because each one continues from where the previous one stopped. Today collections run purely alphabetically, and the order within a class is not fixed.

Right now the ByName collection orderer sorts collections by DisplayName with ordinal comparison and nothing else. A class of teardown-style tests would therefore land wherever its name happens to fall alphabetically. Anything that runs after it would find the process already torn down. I'd rather not rename the class to game the alphabet. Instead I'll sort first on whether the DisplayName ends with ".TeardownTests", since false sorts before true, and then keep the ordinal name order as the tie-breaker. That leaves the relative order of every other collection exactly as it is today.

Inside the class, xUnit's default case order can't be relied on, so I need a test case orderer that follows source order. Sorting by the reflected MethodInfo's MetadataToken is the usual proxy, because tokens follow declaration order within a type. That should hold for a single class. The cast to IReflectionMethodInfo assumes reflection-based discovery, which is probably fine for these tests. The class opts in with a TestCaseOrderer attribute naming the orderer and the assembly. A check worth having: the teardown collection runs last and its facts run top to bottom.